The kiosk form's mouse-move and mouse-click handlers each build a throwaway Point from e.X and e.Y just to test it against the hidden floating action button's bounds. Tidy these handlers so they read more directly, with no change in when the button reappears.

Right now KioskWebView_MouseMove and KioskWebView_MouseClick both start by creating a local Point from e.X and e.Y. It is then used once, in a Contains check. In the move handler the check is against a copy of _fabHiddenBounds inflated by 50 on each side. In the click handler it is against _fabHiddenBounds directly. MouseEventArgs already exposes that same coordinate pair as e.Location, so the local is pure noise. I will pass e.Location straight into both Contains calls and drop the temporaries.

This is only a refactor. Both the local and e.Location are built from the same e.X and e.Y, so the hit test is unchanged. That holds at the inflated edge and when the cursor is outside the form's client area. The visibility checks and ShowFab calls stay as they are, and nothing outside these two methods needs touching. Any existing test that moves or clicks near the hidden button's area should still pass as is. A useful one would check that a move within 50 pixels of _fabHiddenBounds, and a click inside it, still show the button.